Shared helpers such as CastTools, Context and Event are general infrastructure, yet they live in the evtedor.modules namespace next to the feature modules. Every module reaches into its own sibling namespace to use them, which blurs the line between the core and the modules that build on it. Hero-specific result types also sit in the flat modules namespace. The shared pieces should live at the evtedor root and the hero-only types should be grouped with the hero module. Behaviour must not change, and every call site has to keep compiling.

In this file, the mine tribute closure turns cellDef into a mine definition with evtedor.modules.CastTools.as_GlobalMapCellMineDef. It checks that the mine's rate has this.resType. It then turns the stored cell data into a mine cell with evtedor.modules.CastTools.as_MineMapCell before reading rate, capacity and accumulatedBonus. The logic is fine. The problem is only where the code lives: CastTools belongs to the core, not to the modules package. The same goes for Context and Event. In HeroesModule, AddHeroResult and AddHeroDuplicateMode are really hero-module types.

I am moving CastTools, Context and Event to the evtedor root, and the hero result types under evtedor.modules.heroModule. I am not adding aliases or forwarding shims in the old namespace. Shims would keep both paths alive and leave the layering as vague as it is now. So each reference needs the fully qualified new name. In this file that means the two CastTools calls. Their arguments, the hasField guard and the skip-and-keep-timers behaviour for non-mine cells stay exactly as they are.

Other files need the same edits. They include the sibling tribute and rate closures, the OffersModule builders-base cast, and the HeroesModule and HeadquartersLevelListener constructors and fields that take Context. HeroesModule also has to use the heroModule result types and the root Event.AddHero. I still need to search the project for any remaining evtedor.modules.CastTools, Context or Event references. The check is that everything compiles and that the existing tribute and addHero tests pass unchanged. Mines that don't produce the resource should keep lastTributeTime and accumulatedBonus untouched, and addHero should still return AddedHero or AddedParts as before.